The scene-view screenshot command no longer builds against the current engine settings and notification API. The resolution enum now uses member names that spell out the pixel size. The project's resolution setting no longer hands back that enum type directly. The informational notification type has also been renamed. Capturing the scene should keep working as before: each resolution choice maps to the same width and height, unknown values still fall back to 800 x 480, and success or failure is reported with the right notification kind.

Today `CaptureSceneEngineCmd` builds a timestamped file name and reads `_renderingSettingsProject.Resolution.Value`. It passes that value straight to `GetWidthHeightByEnum`, which switches on the named members `Qwga`, `Xga`, `Sxga`, `Hd` and `FullHd` and returns 800x480, 1024x768, 1280x1024, 1280x720 and 1920x1080. Any other value falls back to 800x480. After capturing on a pool thread, it picks `NotificationType.Info` or `NotificationType.Error`. The engine's `Resolutions` enum now has members named after their sizes, the notification enum calls the informational kind `Information`, and the setting's value is no longer typed as `Resolutions`. So the method, the call and the notification choice all stop compiling.

The pixel table itself is correct, so I only need to rename the cases to `Res800x480`, `Res1024x768`, `Res1280х1024`, `Res1280х720` and `Res1920х1080`, keeping each size the same. The doc comment's examples should use the new names too. I have to spell each member exactly as the enum declares it. The separator letter in the last three looks like an x but may not be the plain Latin letter, so I'll copy those names from the declaration rather than type them. Otherwise a case may fail to compile, or quietly point to a different member if both forms exist. I also want the default branch to stay, so an unmapped value still yields 800x480.

For the setting I see two options. I could change `GetWidthHeightByEnum` to accept whatever type `Resolution.Value` now has, or I could cast at the call site to `AlbeDor.Engine3D.Core.Settings.Resolutions`. Casting keeps the mapping written against the engine's own enum, so I'll cast. The risk is that the cast is only right if the numeric values of the setting's type line up with the engine enum's members. That needs a look. If they don't match, the wrong size is silently picked, or every capture lands on the 800x480 fallback. The notification change is a straight rename to `Information`. Other callers of the notification service are being adjusted alongside this, so I'll only touch what this file needs.

A test should pin down that each resolution value gives its expected width and height. It should also check that an out-of-range value still falls back to 800x480. Ideally it also checks that each value the settings UI offers converts through the cast to the member of the same size. A check that success maps to `Information` and failure to `Error` would also be useful, though the capture itself needs the engine and is probably hard to exercise in a unit test.